The printout sometimes computes too few side pages. When the number of conditions only slightly exceeds a multiple of the conditions per page (for example 1 condition at 11 per page), the last conditions are left out of the print. The side-page count should always round up correctly.

mintSidePage is computed as Int(mintConditions / mintCondPerPage + 0.9). This rounds up only when the fractional part of the quotient is at least 0.1. For 1 condition at 11 per page the quotient is about 0.0909. Adding 0.9 gives about 0.9909, which truncates to 0 pages, so nothing is printed. A sum like 2.01 + 0.9 has the same flaw and gives one page too few. A bigger fudge constant only moves the failure point, so I want a true ceiling. VB's Int floors toward negative infinity, which makes -Int(-a / b) an exact ceiling with no magic constant.

Cases a test should pin down: 12 at 5 gives 3, 1 at 11 gives 1, 10 at 5 stays 2 with no extra page on exact division, and 0 conditions gives 0. The formula still divides by mintCondPerPage, so a zero value there is as much a problem as before. I'll update the comment to give the corrected examples.